Three problems with search result windows and the options dialog. When a page fetch fails, for example because the API cannot be reached, the status bar shows no error. Closing a results window while its fetch is still running leaves the main window's window ribbon disabled, and the close-all handling goes wrong. The Options dialog does not show a default sort that has been saved as "DateUploaded Descending". Failures should be reported in the status bar, closing mid-fetch should leave the ribbon usable, and the saved sort should appear correctly.

In the results form's completion handler, I resume layout, re-enable the window ribbon, and then build the status text from TotalVideos1 without looking at e.Error. A failed fetch therefore probably falls into the zero-results branch or leaves the label stale. I will check e.Error first and, if it is set, put its message into status label 1. The test sends the next-page request to an unreachable API URL and checks that the label is not empty and does not contain "videos found".

FormClosing only disposes the worker. A fetch still running then completes on a window that no longer exists, and nothing unlocks the ribbon. I will call StopSearch, detach RunWorkerCompleted, and have FormClosed call EnableWindowRibbonButtons unconditionally. StopSearch should call CancelAsync only while the worker is busy. Otherwise CancellationPending stays set until the next fetch and blocks paging. The FormClosed comment says that under Mono the closed child has already left its parent's client area, so I will disable the child-window buttons only when NumberOfMdiChildren reports zero, not one. I should still check how this count behaves on other platforms. The test starts a search, closes the window immediately, waits until the worker is not busy, and asserts that ribbonBarWindow and Close All are still enabled, since the first window is still open.

WriteAppConfig probably saves "DateUploaded" without its space, while the combo box item reads "Date Uploaded", so the options form shows the wrong sort. I will map the saved value when I load it into the form, rather than change the stored format, which the rest of the settings code may depend on. The test opens Options after saving and expects the combo box to read "Date Uploaded Descending".